Opening a profile loads its database, settings and symbols, but the program's global mode is left as it was. An end-of-day profile should put the program in end-of-day mode, and any other profile in real-time mode, so that everything that depends on the mode follows the profile that is open.

Today OpenProfile checks that the name is in gcolProfiles, opens the CProfile, and sets goProfile, gdbProfile, the profile ini and the analysis server flags. It never touches goGlobals.Mode, so the mode probably stays at whatever it was at startup or under the previous profile. That mismatch can send an end-of-day profile down real-time paths, or the reverse. I'll set the mode straight after the database, from oProfile.ProfileMode. enuEOD maps to EOD_PROFILE_MODE and anything else maps to REAL_MODE, which matches the wording "else real time". Doing it here keeps the mode tied to the profile actually opened, rather than each caller having to set it.

I still need to check whether any other place assigns Mode on startup or on a new profile, and whether the order matters. The analysis server is switched on a few statements later, so it probably should see the right mode by then. A test should open one EOD profile and one RT profile and assert the mode each time, including switching from one to the other. I'll also update the summary comment.